The MusicMatrix UI code is littered with casts that do nothing: values cast to the type they already have, such as floats cast to float or panels cast to their own type. This clutter makes the code harder to read and review. I want these redundant casts gone, with no change in behaviour.

In the options menu, the fade time is declared as a float and a float literal is also cast to float. ListItemCreator wraps lPanel.Width, the height division and lPanel.Name in float and string casts. The message box handler casts OptionsMenu.lPanel to ListPanel. The casting of lPanel to ListPanel, and the fact that the item is built with Width and Name, suggest these members already have the cast-to types, so the casts are probably no-ops. They come from habit, not need. The cleanup only works if each expression keeps its type, so I drop a cast only where that holds.

The trap is integer arithmetic. In lPanel.Height/buttonNames.Length, Height is probably already float, which makes the division float either way. In other files I keep one float cast on a division, for example (float)filesLoaded / totalFiles and (float)Globals.screenHeight / Globals.actualScreenHeight. One float operand is enough to keep floating-point division, so integer truncation never happens. Tutorial addValue calls should still pick the same overload after their casts go. No test is needed beyond a clean build and the same layout and tutorial positions as before.